The card-type enum TipoTarjeta uses all-caps member names such as CREDITO, DEBITO and PREPAGO. These are out of step with the project's C# naming, and the enum's members are being renamed to PascalCase. Every view model that checks a card's type must keep compiling and behave exactly as before.

In this view model, two places branch on whether the selected source card is a credit card. The first sets OtrasTarjetasVisible, which also decides whether the "No tiene tarjetas disponibles" message appears. The second decides whether to run the credit-card-to-account fee simulation, and only does so when CuentaDestinoSeleccionada is set. Both compare TarjetaOrigenSeleccionada.Tipo against TipoTarjeta.CREDITO. That name goes away when the enum members move to PascalCase. I'm doing a straight rename to TipoTarjeta.Credito, with no alias or obsolete shim, so the codebase ends up with one spelling and no dead members. The logic stays as it is.

The same rename has to reach every other view model that filters or maps cards by type, including those using Debito and Prepago. One helper returns TipoTarjeta.PrePago with a capital P, unlike the other Prepago sites. That spelling needs a check against the enum as it is finally declared. NINGUNO seems to keep its old name, which is also worth confirming. Tests should pin down two things. A credit source shows other cards and triggers the simulation. A debit source does neither, and it shows the empty message when there are no destination cards.